Local variable names in the custom poller status data-access code are confusing. A data reader is called `tab`, as if it were a table. The two DataTables built for the bulk copy are `table1` and `table2`, which says nothing about which one feeds the status table and which feeds the detail history table. A single column is named `rowIdColumns`. Readers of the save path have to trace the code to tell the tables apart. I want names that say what each thing is. Behaviour, SQL and bulk-copy column mapping must stay exactly as they are.

The file reads and writes custom poller status rows. In two places it runs `this.SqlHelper.ExecuteReader(cmd)` and holds the result in a variable called `tab`. It then calls `tab.Read()` and passes `tab` to `CreateCustomPollerStatistic`. That name suggests a DataTable, but the object is a data reader: in the single-row lookup it is declared as `IDataReader` and is read forward once. The save path builds two DataTables, `table1` named "CustomPollerStatus" and `table2` named "CustomPollerStatistics_Detail". It fills them from the same `rowStatuses`, deletes the old rows inside a transaction, and bulk-copies each table by its `TableName`. The only way to know which table is which today is to read the constructor argument.

The cause is plain naming. Nothing is broken. Still, the save method is the one where confusion is costly. The comments already say the status table keeps only AvgRate, and that the detail table stays empty and is skipped when history is off. A reader has to keep `table1` and `table2` straight while checking those claims. I'll rename the reader variables to `reader`, `table1` to `statusTable`, `table2` to `detailTable`, and `rowIdColumns` to `rowIdColumn`, since it is one column. I'll also update the comment that names `table2` so it points at `detailTable`.

I considered going further, for example pulling the two DataTable builders into helper methods or renaming the `archive*` columns to match. The `archive*` names already describe their table well enough. Extracting methods would change the structure of a transactional save, and that needs more review than a naming cleanup deserves. Keeping this to local renames means the compiled behaviour is unchanged and review is easy. Other files in the same effort get similar local renames, such as `queryTextNodes` becoming `queryText` and a parameter `_interfaceId` becoming `interfaceId`, so this stays consistent with them.

The main thing to get right is that nothing observable changes. Bulk copy maps columns by name, so the DataColumn name strings must stay as they are. That covers "RowID", "CustomPollerAssignmentID", "Status_N" and the others. Only the C# variable names change. The DataTable names "CustomPollerStatus" and "CustomPollerStatistics_Detail" are passed as the destination via `TableName`, so they must not change either. I also need every use of each renamed local updated: `NewRow`, `Rows.Add`, the column indexers, `Columns.AddRange`, and both `ExecuteBulkCopy` calls. A missed one would fail to compile, since the old name would no longer be declared. The `includeHistorical` guard around the detail bulk copy stays where it is.

These are method locals, so no callers or interfaces are affected and nothing outside the file needs to change. I'll scan the file for any other `tab` or `table1` uses beyond the hunks I'm touching, to be sure none are left.

Tests should pin down behaviour that naming mistakes could break. Saving statuses with history off should write rows only to the status table, with RowID, Status and the rate values in the right columns. With history on, the same rows should also land in the detail table with Archive set to 0. The reader paths, the list query and the single-row lookup by row id, should still return the same statistics. The single-row lookup should return null when no row matches.